The resin binary exporter no longer lines up with the rest of the code base. Its imports use namespace names that are unclear, while the sibling exporters have moved to the readable `ModelDisplay` and `ResinExport` namespaces. It also still reads the printer exposure and the model display info through member names that the other exporters no longer use. The binary exporter should use the same names and accessors as its siblings, so that all resin exports read the same values for the header dimensions, the print-time field and the resin density and cost.

The binary exporter writes a fixed header: a magic number, a file version, then three floats labelled Resolution X, Y and Z, taken from `printer.ResinExposure().ResolutionX/Y/Z`. Further down it writes a print time and the resin density and cost coefficients. It takes these from the last element of `modelDisplayInfo.Estimates()`, through `PrintTime()` and `FilamentProfiles().First().Value.GetCoefficient3()` and `GetCoefficient2()`. Its imports still use two namespaces with unclear names.

The zip exporters, as they are being brought up to date, read the same kind of data through `modelDisplayInfo.GetLayers()`, taking the last entry. They use `GetFeedRate()` for the timing value and `GetFilamentSettings().First()` for the filament coefficients, and they import `ModelDisplay` and `ResinExport`. I want this exporter to match them, so I will switch its imports and accessors to the same names. For the three header floats I will read `PlatformWidth`, `PlatformDepth` and `PlatformHeight` from the resin exposure. I could add helper methods that hide the old names, but the siblings call the accessors directly, so that would only add a second way to reach the same data. I will keep the Resolution comments, because they name the slots in the file format and not the source property.

The behaviour on bad input stays as it is. An empty layer list makes the indexing throw. An empty filament map makes `First()` throw. The existing comment says the exporter then returns false, and I am not changing that path. The magic number 0x12FD0019, the version 2, the 12 reserved bytes and the print-parameters offset of 176 plus both preview lengths also stay untouched. Other exporters that still use the old names probably need the same update, and I still need to check for them.

A test should build a printer and a display info with known values. It should then check that the three header floats equal the platform width, depth and height in that order. It should check that the print-time int is the truncated `GetFeedRate()` of the last layer. It should also check that the density and cost floats come from coefficient 3 and coefficient 2 of the first filament setting of that last layer. A second case should pass an empty layer list and confirm the exporter returns false and does not throw.